The query/retrieve code that sends a C-CANCEL request probably no longer builds against the current `StreamWriter.CalculateGroupLength`. The storage code already calls it with four arguments. The cancel request should build again and still send a correct command group length.

When building the C-CANCEL message, the code adds `MessageIdBeingRespondedTo` to the command set. It then computes `CommandSetGroupLength` from `msg.CommandSet` and `AcceptedTsn` with a two-argument call, and finally sorts the command set. The storage code already calls `CalculateGroupLength(commandSet, tsn, false, false)`. The other query/retrieve senders still use the two-argument form. So the helper's signature has probably moved to four parameters, and the shorter call no longer fits. I'm passing `false, false` to match the storage code, because that is the known-good form for command sets. I'm not adding a local overload or wrapper.

The ordering has to stay the same. The group length is added after every other element so it covers them, and the sort then moves it to the front. The matching calls in the other query/retrieve senders need the same update. A test should encode a cancel request and check that the group length equals the encoded byte size of the remaining command elements, including `MessageIdBeingRespondedTo`.